The sealed background trigger projections, such as EmailStoreNotificationTrigger, can't be constructed from C#. The only constructor takes an existing native object reference and is internal, so app code has no way to write `new EmailStoreNotificationTrigger()` and register it with a background task builder, even though the Windows type is activatable. Sibling triggers like GeovisitTrigger, DeviceUseTrigger, MediaProcessingTrigger and RfcommConnectionTrigger have the same gap. Each of these classes needs a public parameterless constructor that activates the runtime class. It also needs a working lazily created IBackgroundTrigger reference, so the object can be handed to APIs that expect a background trigger.

Right now EmailStoreNotificationTrigger has only the internal constructor that wraps a WindowsRuntimeObjectReference, plus the static activation-factory reference `__objRef_Windows_ApplicationModel_Background_EmailStoreNotificationTrigger` behind `_objRef_...`. It implements IBackgroundTrigger by handing out `_objRef_Windows_ApplicationModel_Background_IBackgroundTrigger` through `IWindowsRuntimeInterface<IBackgroundTrigger>.GetInterface()`. Nothing public creates an instance, so the class is only reachable when the runtime hands one back. It also has no helper to fill the backing field `__objRef_Windows_ApplicationModel_Background_IBackgroundTrigger` that this interface reference relies on. I still need to check whether the property getter already calls such a helper.

I'll add a public parameterless constructor that chains to the WindowsRuntimeObject activation overload. It passes `WindowsRuntimeActivationTypes.DerivedSealed`, the activation-factory object reference, the default interface IID for IEmailStoreNotificationTrigger, and `CreateObjectReferenceMarshalingType.Agile`. The class is sealed and the type is agile, so DerivedSealed and Agile fit. For the IID I'll use the `in ABI.InterfaceIIDs.IID_...` form instead of `typeof(IEmailStoreNotificationTrigger).GUID`. Some siblings still use the typeof form, but the `in` IID avoids reflection and matches RfcommConnectionTrigger.

Next to it I'll add a private `CreateBackgroundTriggerReference` marked NoInlining. It does a `NativeObjectReference.As(IID_IBackgroundTrigger)` and publishes the result into the backing field with `Interlocked.CompareExchange` against null, then returns whatever the field holds. If two threads race, both may QI, but only one reference wins and both return the same one. NoInlining keeps this cold path out of the fast getter. The same constructor and helper go into the other trigger classes. Rfcomm uses its own `_backgroundTriggerReference` field name.

A test should construct each trigger with `new` and check that it activates. It should confirm that casting to IBackgroundTrigger and calling GetInterface returns a non-null reference. Repeated or concurrent access should yield the same object.